The nested generator and enumerator classes inside SaveGameManagerScript that load a formations fleet from a file are named `yh` and `yi`. These names say nothing about their purpose, so the save/load code is hard to read and maintain. They should get descriptive names, with behaviour left unchanged.

SaveGameManagerScript is a partial class. One part declares the generator `yh`, which derives from GenericGenerator<WaitForSeconds>, stores a fileName, and returns a new `yh.yi` from GetEnumerator. Another part declares `yi`, which holds the formations transform, formationPoints, formationShips and fileName, and takes the file name in its constructor. From those fields, the pair probably drives loading of formation fleets, but the names hide that. I'll rename them to LoadFormationsFleetGenerator and LoadFormationsFleetEnumerator. I'll keep the nesting, base types and fields as they are, so nothing changes at runtime.

Because `yh` is partial across two files, both declarations need the new name at the same time, or the compiler will treat them as two separate types. The constructors have to be renamed with their classes. The fully qualified construction in GetEnumerator also has to change. I still need to search for any other `new yh(...)` callers, probably the coroutine that starts the load. A successful build plus a load of a saved formations file is enough to confirm nothing broke.